The collision filters across the snowboarder game use bare hex numbers for category and mask bits, such as 0x0080 and 0x0003 on the catapult platform and 0x0020 and 0x0001 on its lift sensor. Nobody can tell which bit means the rider, the board, the ground or a catapult without cross-referencing other files, and comments have to spell the numbers out. The filters should read by what each bit means, with collision behaviour left exactly as it is.

Today the catapult platform sets category 0x0080 and mask 0x0003, and the lift sensor sets category 0x0020 and mask 0x0001. The comments only restate those numbers. The board, ragdoll and ground code do the same with 0x0002, 0x0001 and 0x0004, and the board's mask 0x0004 + 0x0008 + 0x0080 only makes sense if you know that 0x0008 is a trigger. I am introducing a PhysicsCategories set of named bits: BoarderBody, BoarderBoard, Ground, Trigger, CatapultTrigger and Catapult. The platform becomes Catapult, masked to BoarderBody | BoarderBoard, and the sensor becomes CatapultTrigger, masked to BoarderBody. I rewrite the comments to say what collides with what, not which bits are set.

Each named value has to equal the number it replaces, or the catapult would stop catching the rider. The filter fields are ushort, so each combined value is OR'd and then cast, and the enum must hold these low bits. I leave the broad masks alone for now: the ragdoll's 0x00FC and the ground's 0xFF are "everything except" or "everything" patterns rather than single categories. A test should pin the numeric category and mask values on the platform, the sensor and the board shapes, so they stay identical to today's values.